The event-parameter panels and the event library refer to BACnetEventType members under several different spellings, such as CHANGE_OF_BITSTRING, EVENT_CHANGE_OF_STATE and ChangeOfBitString. These do not agree with one another, so the code cannot build reliably. Every consumer should use one consistent set of event-type names.

Today this panel casts the stored value to LannonexEventParameter. If its Tag is not BACnetEventType.CHANGE_OF_BITSTRING, it builds a fresh change-of-bitstring parameter and looks up the object-property-reference in PropertyList with BinarySearch. The sibling panels do the same for their own types but spell the members differently: OUT_OF_RANGE, EVENT_UNSIGNED_RANGE and EVENT_CHANGE_OF_STATE. The create dialog uses ChangeOfBitString, and the library's switch uses the EVENT_ prefixed names. At most one of these spellings can match the real enum, so I am moving every reference to a single PascalCase set: ChangeOfBitstring, ChangeOfState, OutOfRange, and so on.

I could instead add alias members to the enum. I am not doing that because LannonexEnumerated formats values through typeof(BACnetEventType), and duplicate names for one value would probably make the displayed text ambiguous. The fallback-to-default logic keeps its behaviour. The BACnetPropertyID spellings also vary between OBJECT_PROPERTY_REFERENCE, PROP_OBJECT_PROPERTY_REFERENCE and ObjectPropertyReference, and still need a look. A test should check three things: the solution builds, a parameter with a foreign tag still yields a default bitstring parameter, and the combo box shows the expected names.